The social job test builds the expected avatar URL by hand as "http://" plus the server host and HTTP port. That breaks whenever the server's public web address differs, for example another scheme or no explicit port. The test should expect whatever web base URL the server actually publishes.

Right now the avatar-change test in SocialJobTests concatenates "http://", server.Host, ":" and server.HttpPort, then appends "/avatar/man.2.png". It compares that against LobbyUserInfoUI's profilePhoto.photoURL. So the test assumes plain HTTP and a host:port form. If the client starts getting avatar URLs from a configured web base address, the hand-built string no longer matches, even though the feature works. The test ends up checking its own guess about URL layout rather than the server's real setting.

I'll have the test use server.WebUrl as the base, so it uses the same source of truth the server uses to hand out photo URLs. That property probably has to be added to the test server object, and it needs to be built so it matches what the client receives. Other tests that build URLs from Host and HttpPort probably need the same look. I also need to check whether WebUrl ends with a slash, which would double it before "/avatar". The assertion should still pin the exact photo path for the second man avatar.